The business-rule conditions refer to the "is" and "is not" operator values under several different spellings. Some use one pair of names, others use short or differently punctuated forms, and one uses a "not" form. The trustee-role condition has its own spelling too. Each condition should refer to these two values by the same names, so the conditions build against one definition of the operator values and read alike. The conditions must behave exactly as they do today: the same default operator, the same test results and the same descriptions.

In this condition, both constructors set the default operator to "is" through `ADM_ISOPERATOR_ENUM.ADM_OPERATOR_IS`. The test compares `IsOperator` against `ADM_OPERATOR_IS_NOT` in three cases: there is no user on the access token, the role has been deleted, or `AccessControlQueries.IsRoleAssigned` reports no assignment. It compares against `ADM_OPERATOR_IS` when the role is assigned. The description getter returns the "is assigned" text for one operator and the "is not assigned" text for the other. Any other operator falls through to the unknown-assignment text. Other conditions name the same two values differently: `ADM_IS`, `ADM_IS_NOT`, `ADM_ISNOT` and `ADM_NOT`. So the problem is naming. The condition classes disagree on what the members of `ADM_ISOPERATOR_ENUM` are called, and I want a single spelling everywhere.

I am settling on `ADM_ISOPERATOR_IS` and `ADM_ISOPERATOR_ISNOT`, since they carry the enum's own prefix. One option is to add alias members to the enum so every old spelling still compiles. I'm not doing that, because it would leave the inconsistency in place and invite new spellings. Instead I'm changing every reference to the canonical pair. The `ADM_NOT` use in `HasM365AccountCondition` needs a careful look. I'm treating it as "is not" because its branch handles the missing-account case, but I still need to confirm that it meant the same value.

Behaviour must not move. Operators other than "is" and "is not" must still make `Test` return false on every path here. They must still produce the unknown-assignment description here, and they must still throw in the mail and mailbox description helpers. The renaming only touches identifiers, so that logic stays intact as long as each old name maps to the matching new one. A mistake would show up as an "is" check swapped for an "is not" check.

Beyond this file, the managed-by style condition, `HasM365AccountCondition`, `MailEnabledCondition`, `MailboxEnabledCondition` and `LocationCondition` need the same treatment. Other condition files probably reference the old names as well, and a full build will reveal any I miss. Some comments still mention `ADM_IS` and `ADM_IS_NOT`, and those probably deserve an update later. Tests should pin down four things: a freshly constructed condition defaults to "is"; a null user or a deleted role yields true only under "is not"; an assigned role yields true only under "is"; and each operator selects the expected description text, including the fallback for other values.